Listing the contents of a Google Drive folder, with or without a title search, only returns the first page of results from the API. Anything past that page is silently missing. Users with large folders cannot see all their files. The listing should include every matching item.

Right now the listing method builds a `request`, adding a "title contains" clause to `request.Q` when a search term is given. It calls `request.Fetch()` once and turns each entry in `list.Items` into a `GoogleDriveStorageItem`, using the modified date as `Created`. The comment even admits that items beyond the first page are dropped. The Drive API pages its results and returns a `NextPageToken` whenever more remain, and we never read it.

The fix is to loop. I fetch a page, add its items, copy `list.NextPageToken` into `request.PageToken`, and keep going until the token is null or empty. Reusing the same request keeps the query and search filter the same on every page. A do-while fits because the first fetch always has to happen. An empty folder gives a single fetch with no token, so it still works. A test should use a mocked response that spans several pages and check that every item is returned in order and that the loop stops once no token comes back.